The two tool initializers that open the named-points dialog, one passing false and one passing true, hand the constructor a null second argument with an explicit string cast. The cast adds noise and hints at an overload subtlety that may not exist. The calls should read plainly and keep opening the same dialog.

Both InitializeTool overrides build a DlgConstructNamedPoints with a boolean flag and a second argument written as (string)null. They then pass it to GenericMapToolWindow.ShowToolWindow along with the layer manager, map control, dock panel and explorer window. The cast does nothing at runtime. Its only possible job is to steer overload resolution. If the constructor has a single two-argument form whose second parameter is a string or another reference type, the cast is just clutter. I want both calls to pass a bare null.

The risk is in the constructor overloads. If another two-parameter overload takes a bool and a different reference or nullable type, a bare null either fails to compile as ambiguous or still binds to the string overload. So before I drop the cast I still need to look at every constructor of DlgConstructNamedPoints. A build is the real check: it should compile cleanly, and both tools should still open the dialog in the same mode as before.